The row-refresh code in the friend list uses a single-letter counter, `t`, for both the number of surplus rows to destroy and the number of rows to build or rebind. That name makes the method hard to read. The sibling list screens also each use their own name (`t` or `hideNum`) for the same value. The counter should get a clear, descriptive name that is the same across all these lists, so readers can follow and compare them easily.

In FriendList, one local `t` does two jobs. First it holds childCount minus friendList.Count, clamped at zero with Mathf.Max, and it sets where the destroy loop starts. Then it is reassigned to friendList.Count, capped at 10 with Mathf.Min, and it bounds the loop that creates or rebinds rows. The comments explain both steps, but `t` says nothing about either. InviteFriendList and MessageList also use `t`, and RecommendFriendList uses `hideNum`, which only fits the first job. I am renaming the variable to `rowNum` in all four classes. Both meanings are counts of rows, so one name covers both uses.

I could split it into two variables, one per job. I am choosing a straight rename instead, so the four near-identical methods stay the same shape and nothing changes in behaviour. The clamping, the deferred Destroy, the cap of 10 and the loop bounds all stay exactly as they are. No new test is needed beyond checking that each list still compiles and refreshes the way it did before.